Battles fought in a port's zone look the same as battles in open sea: the only thing around the fleets is ocean. A fight in a port's zone should show coastline beside the player's fleet, so the setting matches where the battle happens. This should apply to single missions and to campaign battles.

Right now the level loader sets fog from the weather and works out the enemy centre from the bearing and distance. It then spawns both fleets at height 1000, with the player at the origin on heading headings.x. No terrain is placed, whatever zone the battle is in. I want a land object that can be set in the inspector, next to the existing environment and ocean prefabs. I place it only when the battle's zone is in campaign.portZones. The zone comes from mission.missionZone for a single mission and from campaign.currentZone otherwise.

I place the land before the fleets spawn. Its rotation matches the player heading, and it sits 8 units to that heading's right at the same height of 1000, so the coast runs alongside the player's line. I name it "Land" so tests and other code can find it. The landPrefab field has to be set in the scene, and probably also in the test scene setup. A test should check that a battle in a port zone creates "Land" and one in open sea does not.